The image that ChipStudio builds for the controller firmware does not say whether the pixel strip or CEC is turned on for an RDC2-0051 Rev2 controller. It also does not say which paths are chosen for a DSP cell that a potentiometer, button or switch controls. Without this the firmware cannot start the pixel strip or CEC, and it cannot apply a control to the right path of a multi-path cell. The image needs to carry both pieces of information, and the format description at the top of the file needs to match.

Right now the image writer puts out the GPIO function data and then the regulation pin flags, two bytes with bit n set when pin n is polled. The start delay fields come next. Nothing in the image reflects the pixel or CEC settings of an RDC2-0051 Rev2. For each control, the writer sends the controller pin, the type, the DSP index, the anchor number and then the cell parameters. It leaves out the cell's path selection, so a cell with several paths looks the same as a cell with only one. The firmware probably needs both pieces, and the image is its only source.

I will add one byte after the regulation flags. Bit 0 is set when the pixel strip is on and bit 1 when CEC is on. A plain Reflex or any other controller gets 0. I get this by casting the controller to SchemaBlock_RDC2_0051Rev2 with "as" and using null-conditional access. I also allow CECSettings itself to be null, so an unset CEC section reads as off and does not throw. Packing both into a single flag byte is cheaper than two bytes and leaves room for more features later.

For the controls, I call CellBlock.GetPaths after the anchor byte. I fold the result into one byte, where bit n is set when path n is chosen. This assumes each entry is 0 or 1, which I should confirm in GetPaths. It also assumes there are no more than eight paths, because of the byte cast. A cell with no paths should give an empty array and so 0, but I still need to check that GetPaths returns an empty array rather than null. The file's header comment gets both fields at their new positions. The firmware parser must change along with this, because the offsets move.

Tests should check that the flag byte is 0 for a Reflex and is set correctly for Rev2 with each combination of pixel and CEC. A second test should check that the path mask matches the chosen paths for a multi-path cell, and is 0 for a cell with no paths.